This file, like others across the solution, carries `using` directives for namespaces it no longer draws on, such as the logger, engine model interfaces and descriptions. They clutter the file, hide its real dependencies and drag in references it does not need. The directives it actually uses should stay.

The file opens with directives for `GALVETIX.Shared.Interfaces.Logger`, `GALVETIX.Shared.Services.Logger` and `GALVETIX.Watch.Engine.Model.Interfaces`, and further down has one for `GALVETIX.Description.Descriptions`. As far as I can tell, nothing in the body resolves a type through them, so they are leftovers. I am taking them out and keeping the Watch.Objects, License, Tree and Editor imports, which the code still uses. The cleanup is more than cosmetic: an import of the engine model suggests this objects layer depends on it, and that is misleading.

The risk is a type or extension method that quietly resolves through one of these namespaces, for example a logger extension. So I will rebuild the project and treat any unresolved name as a sign the directive is needed. I also need to check that dropping them introduces no new ambiguity and changes no name resolution. No test is needed beyond a clean build, because behaviour does not change.